The date picker sub view model no longer builds cleanly once it needs the picker view models' namespace: the bare `Share` name for the cancel and confirm button texts becomes ambiguous. Both buttons should keep showing the shared date picker labels from the embedded resources.

Today `CancelButtonLabel` and `ConfirmButtonLabel` interpolate `Share.DatePickerCancelButtonLabel` and `Share.DatePickerConfirmButtonLabel`, with `Share` found through the `Eltaria.Mobile.EmbeddedResources` using. This view model now has to import `Eltaria.Mobile.Core.ViewModels.SubViewModels.Pickers`. With that import, the simple name `Share` probably no longer binds only to the resource class. Something else named `Share` is likely reachable through that namespace or its neighbours, so the compiler either rejects the name or picks the wrong symbol. I will qualify the references as `EmbeddedResources.Share`. That makes the binding explicit without relying on which usings are in scope. I will do the same in the sibling time picker view models, the picker view models and the group picker, so the fix reads the same everywhere. A `using` alias would also work, but it hides the source at the call site and is easy to miss in other files.

The texts themselves must not change. The interpolated strings still produce exactly the resource values, and the `Date` property is left alone. A test should check that both labels equal the `EmbeddedResources.Share` date picker strings, and that the project compiles with the new using in place.